In the lobby browser, clicking Join on a row can send join requests for lobbies that row showed earlier. Row elements are reused as the list scrolls or refreshes, so one press may try to join several lobbies. Each Join button should join only the lobby its row currently shows.

The bind code sets the host label, truncating the name to 10 characters and appending the player count out of 4. It then subscribes a lambda to joinButton.clicked that invokes onJoinClicked with the captured lobbyId. Rows are probably recycled by a list view, so the same button gets bound again and again. Every bind adds another delegate and none is removed. After a few rebinds, one click fires onJoinClicked once for each time the row has been bound.

I could keep a reference to the previous lambda and unsubscribe it, maybe in an unbind callback. That needs extra per-row state, and it breaks if unbind isn't called reliably. Assigning a new Clickable replaces the whole manipulator, which drops the old handler in one step. This only works if nothing else attaches handlers to that button's clicked event, and that still needs checking. A test should rebind one element to two lobbies, click once, and expect exactly one call carrying the second id.